The payslip grid of encouragements and reprimands ignores what the user chooses in settings. The "RebukAndPersuadeDetailInbill" option is always saved as on, and the reports can pick up recycled setting rows. The reports should follow the user's current, non-recycled choice for this option.

In this report, the lookup for the "RebukAndPersuadeDetailInbill" row in PayRollSettingSystems filters only by SETTINGSYSTEM_ENGLISHNAME and takes FirstOrDefault. The settings screen apparently saves a new row on each save and recycles older ones. So FirstOrDefault can return a stale recycled row, and statusPrint then reflects an outdated choice. Until now, every saved row had SETTINGSYSTEM_FLAG set to true no matter what was on screen. Once the save uses chkrebukAndReword.IsChecked, a stale row would actually change the output.

I'll exclude recycled rows, treating SETTINGSYSTEM_Recycle as false or null, because older rows may have a null flag. I'm not adding an ordering by date or code, because recycling is the marker the settings code already relies on. The same filter goes into the other report controls that query this setting, and the save path takes the flag from chkrebukAndReword.IsChecked. A test should show that when a recycled row with the flag on sits next to an active row with the flag off, the grid is hidden. A test should also show that an active row with a null Recycle value is still found.